The import-receipt controller filters purchase orders by their purchase status using `EstadoOrdenCompra`. That enum is being renamed to `EstadoCompraOrden` elsewhere in the project, so these references will no longer compile. Update the controller so it builds against the renamed type. Which orders are listed and which are validated as eligible must stay exactly the same: accepted, not cancelled, not closed, not voided, not returned, and from suppliers.

The controller filters `context.Ordenes` in two places with the same rule: the order belongs to the tenant, is `Aceptada`, is not `Cancelada`, has an `EstadoCompra` other than Cerrada, OrdenAnulada and OrdenDevolucion, and its `Cliente.ClienteProveedor` is `Proveedores`. The first is the query that lists pending orders, optionally narrowed by `proveedorId`. The second is the `CountAsync` check that confirms every requested `ordenIds` entry qualifies. Both spell the status enum as `EstadoOrdenCompra`. Since that type is being renamed to `EstadoCompraOrden`, I only need to change the type name at each comparison. The member names Cerrada, OrdenAnulada and OrdenDevolucion stay as they are.

I prefer a plain rename over a using-alias or a shim type because a shim would leave two names for one concept. I still need to check that the renamed enum keeps the same members and underlying values, since a changed value would quietly alter the EF-translated SQL. The two filters should also stay identical to each other, because the count check has to accept exactly the orders the listing shows. I should search the rest of the project for remaining `EstadoOrdenCompra` uses. A test should confirm that orders in each excluded status are both hidden from the listing and rejected by the count validation.